The 16-unit tile size is written out as a bare literal (16 or 16f) wherever tile coordinates are turned into world positions, or back again. This happens in construction placement, proximity previews, logistics hover checks and the world overview window. If the tile size ever changes, every copy has to be found by hand. I want every one of these conversions to use the single shared tile size definition, with no change in behaviour.

In PlacingConstructionData, both the validity check and the in-world UI drawing compute worldPos by multiplying placingTopLeftTile by 16f. They then add half the main area's TileBounds size, also scaled by 16f, to get worldCenter. The same literal shows up elsewhere. The proximity drawing scales TileBounds offsets and sizes by 16, and so do the per-tile highlight draws. The building radius check multiplies widths and heights by 16. LogisticsModeManager divides CursorWorldPos by 16f to test against TileBounds. WorldOverviewWindow multiplies a tile position by 16 before calling CheckBounds. Nothing ties these copies together, so a mismatch would go unnoticed.

I'll use the SharedGlobals.TileSize constant from the Shared namespace and add the missing using Shared in each file, rather than adding a per-class constant or a helper that converts tiles to world positions. A helper would be neater for the worldPos/worldCenter pair. But the call sites mix multiplication, division, vectors and ints, so a single shared value fits them all with the least churn. I need to check TileSize's type. Some sites multiply ints, and the division in LogisticsModeManager must still produce a float vector, so if it is an int, integer contexts stay integers. The existing comments mention 16 explicitly and are still accurate as examples. Tests should confirm that tile (3, 2) with a 2x2 footprint still gives world (48, 32) and a center of (64, 48).